ComboField's IsNullable, Min and Max dependency properties are registered with TextField as their owner type rather than ComboField. They should belong to ComboField, so that binding, styling and property metadata on ComboField work and do not clash with TextField's own registrations.

Right now ComboField registers IsNullableProperty, MinProperty and MaxProperty through DependencyProperty.Register using typeof(TextField) as the owner. The XML comment even calls this out, which looks like a copy-paste leftover. Wrong ownership is a real problem. If TextField registers properties with the same names, registration probably throws at type initialization. It can also break XAML lookup and metadata on ComboField. The fix is to pass typeof(ComboField) for all three and correct the comment. I prefer this over AddOwner on TextField's properties because ComboField gives them its own defaults: false, 2 and 0.

Other files probably need a look for places that reach these properties through TextField, such as styles, templates or code-behind that use TextField.IsNullableProperty, since those would now need ComboField. A test should create a ComboField and check that each property's OwnerType is ComboField and that the defaults are unchanged. Creating both a TextField and a ComboField in one process should also throw no registration error.